When a layer's data file exists but cannot be read, for example a shape file whose .shp is garbage, the layer is left marked as still being retrieved after the failure. Missing files are handled and counted as map errors, but a corrupt file needs the same treatment. The read should count as finished, its error should be logged once, and a second print should neither add errors nor leave the layer stuck. Tests need a corrupt shape file on disk to cover this.

In the libGIS retrieval code, both catch branches log a message to CarbonTools.MessagesLog and set IsUpToDate to true, but they never reset IsBeingRetrieved. A layer that throws during reading therefore still looks busy, which is probably why a corrupt source behaves differently from a missing one. I'm resetting IsBeingRetrieved to false in both branches. To test it, MapFiles has to provide a broken shape file. I'm writing broken.shp with the text "not a shape file" and copying the .dbf and .shx siblings from the good Shapes file using Path.ChangeExtension. That way the companion files are present and the failure comes from the unreadable .shp itself, not from a missing part, which would only retest the "File not found" path the test already covers. The file is made once, next to the other fixtures in Folder. I'm also updating the class comment so it lists the new file.

The error test adds an ESRI layer called "broken" pointing at Broken. It should then expect 4 errors instead of 3, and the probe for the first empty message moves from index 3 to 4. I'm not asserting the exact text of the broken layer's message, because it depends on what the reader throws. The key check is that the second Print still reports exactly 4 errors. That confirms the failed layer is treated as done and its error isn't duplicated. After that, ClearAllErrors should still bring the count to 0.